With Kui's talent 153, a skill kill should cost a fifth of the player's max life. Today it takes far more, because the cost lands in the wrong place. Max life should drop by exactly 20% so the talent works as described.

Max life is made from three parts: the base this_player.maxhp, a ratio this_zengyi.maxhp that scales the base, and a flat this_zengyi.maxhp_value. Under talent 153 the code works out 20% of that total as a flat amount, which is correct. It then subtracts that amount from the ratio this_zengyi.maxhp. Because the ratio is multiplied by the base, the real loss is the intended amount times this_player.maxhp. That is far more than a fifth, and the result can go negative.

I could rescale the amount by dividing by the base before taking it from the ratio. It is simpler and clearer to take the flat amount from maxhp_value, since the amount is already a flat life value. The loss then comes to exactly 0.2 of the current total, whatever the other two parts are. The attack bonus on arm stays as it is. I still need to check whether current hp is clamped when the max falls. A test should record max life before the kill and assert it ends at 0.8 times that value.